When a query expression's source is itself a query, the fold into a continuation checks the wrong body. If the inner query already has a continuation, folding can overwrite it and lose part of the query. The fold should happen only when the inner body has no continuation.

Right now the transform looks for an outer query, iqueryExpression, whose From.Expression is another query, queryExpression. It then guards the fold with iqueryExpression.Body.Continuation == null. The new QueryContinuation, built from the outer From.Variable, is probably attached to the inner query's body. That would make the inner body's existing continuation the thing at risk. The outer body's continuation says nothing about whether that slot is free. So the guard can let an inner query that already has a continuation go through and get clobbered. It can also block a valid fold just because the outer query has one. The comment above the check names the wrong body for the same reason.

The fix is to test queryExpression.Body.Continuation instead and correct the comment to say "inner". I'll keep the rest of the continuation construction as it is. One thing still needs a look: how the outer body's own continuation, if any, is carried into the result.

A test should nest a query inside a query whose inner body already has a continuation and check that nothing is folded or lost. A second case should check that an outer query with a continuation and an inner query without one still folds.